The start test that checks the main window opens with its menus bound repeats the open–wait–close–release routine by hand. MainWindowTests already has that routine. I want the start test to reuse it and each test class to keep its own helpers, so the two test classes cannot drift apart.

Today MainWindowTests.InMainWindow starts the app with empty StartupArgs. It waits for a visible MainForm, runs the job and closes the window. Then it calls StartTests.ReleaseLogFile, which closes the private LogFile stream through reflection so that the next main window in the same process can open the log. Meanwhile StartTests.TheMainWindowOpensBehindTheCheckWithItsMenusBound does the same startup by hand: it invokes App.Start through reflection, scans the open forms with RunWithWatcher, then closes and releases. That is duplicated code, and the dependency points the wrong way.

I'll move ReleaseLogFile into MainWindowTests as a private helper. I'll make InMainWindow internal so the start test can pass its checks in as a lambda. The test still needs the window afterwards to assert it was disposed, so it keeps a reference in an outer variable. The tests should still assert that no menu command is unbound, that the window ends up disposed, and that the log has no "Error".